The zoom and pan clamping in the view's transform code wraps its clamp results in explicit float casts that look unnecessary. They add noise to already dense expressions and suggest a double/float mismatch that probably isn't there. I'd like this code cleaned up so the types read plainly, with zoom limits, pan limits and the write-back of the shift behaving exactly as they do now.

Right now the zoom factor is computed by nesting GGUtils.Min and GGUtils.Max. The result is held between 1.0f and the larger of the frame-to-view width or height ratio times 2.0f, and then cast to float. The pan offsets shiftX and shiftY are clamped with the Clamp extension to the range between minShiftX and maxShiftX (and the same for Y), each cast to float. If the min is not below the max, the offset is forced to 0.0f. The bounds come from the transformed corner vectors, so they are probably floats already. The helpers are probably generic or have float overloads, which would make the casts redundant.

I will drop the three casts and leave the arithmetic, the comparisons and the 0.0f fallback as they are. Before relying on this, I need to confirm how GGUtils.Max/Min and Clamp resolve with float arguments. If any overload returns double, the assignment stops compiling. It could also bind to a different overload, which is worth checking too. Nothing else should need to change, since the SizeF write-back of shift reads the same shiftX and shiftY. A test should pin down three things: scale is clamped to 1 at the low end and to the ratio bound at the high end, pan is clamped to the computed min and max, and pan becomes zero when the frame fits the view.